The table classes for the grain-purchase database still use the old enum member names from the shared SQL tools library. They pass SQLQueryType.Select to ExecuteCommand. They use DataWriter.FieldType.Sequence and CleanField in their writers. One check tests SQLDatabaseType.Replicator_Provider. The library now names these SQLSelect, KeyGen, Value and SqlServerCe, so the table code no longer builds against it. The table classes, including the quality-table position class for MAP_QT_POS, need to use the current names. Queries, key generation and written columns must behave exactly as before.

In this class the code runs two selects on MAP_QT_POS, a general read and a range lookup by QT_TAB_ID with the :WERT1/:WERT2 bounds. Both pass SQLQueryType.Select to ExecuteCommand. CreateWriter registers QT_TAB_ID as Key, QT_POS_ID as Sequence, and the von/bis/ab columns as CleanField. The tools library has renamed these members, so these references are now the reason the class fails to compile.

The fix is a straight rename to the library's current names: SQLSelect for the query type, KeyGen for the generated key, and Value for plain data columns. Key keeps its name, so QT_TAB_ID stays as it is. I don't want a local alias or compatibility constant. The sibling table classes for MAP_KULTUR, MAP_ZAP and MAP_ARTIKEL_GRP are being moved to the same names at the same time. A shim in one file would leave the classes inconsistent and would hide the fact that the meanings map one to one.

I am assuming the renames change only names, not behaviour. That rests on KeyGen still drawing QT_POS_ID from the same source Sequence did, and Value writing the column unchanged as CleanField did. It still needs a look in DataWriter before I rely on it. Nothing else in this class should move. The SQL text, the ORDER BY, the table name "MAP_QT_POS", and the rule that the range lookup returns null unless exactly one row matches all stay as they are. That last rule means no match and overlapping matches still look the same to callers. I leave it alone, because this work is only about names. In the article-group class the provider check also moves from Replicator_Provider to SqlServerCe. That column-unlocking branch only helps if it is the same provider under a new name, so that needs confirming too. Other table classes not touched yet probably need the same treatment.

A test should insert a MAP_QT_POS row through the writer and confirm that QT_POS_ID is generated and the three value columns round-trip. It should also check that the range lookup still returns a row for a single match and null for both zero and overlapping matches.